Save-data keys are spelled out as raw string literals wherever they are used. That includes "LEVEL", "HEART", "ARRAY_FOUND_COUNT", "DICT_FOUND_COUNT" and the many others used by the decoration, weather, challenge and zukan code. A single typo in one of these copies would quietly read or write the wrong slot, and the compiler would not catch it. Renaming a key would also mean hunting down every copy. I want every save key referenced from one central place in the data layer, so that reads and writes always agree. The stored key names must stay exactly as they are so existing saves keep loading.

Today the debug helpers each type their own key strings. LevelUp reads and writes "LEVEL" through PlayerPrefs. The found-all routine writes "ARRAY_FOUND_COUNT" per index through PlayerPrefsEx.ExchangeIntArray and saves the dictionary under "DICT_FOUND_COUNT". The heart helper stores "HEART". Literals of the same kind recur in DecorationManager, WeatherManager, ChallengeManager and ZukanManager. Nothing ties these copies together. The name "PLASED_DECORATIONS_INFO" shows how an oddly spelled key can get locked in place, and a slightly different spelling in one file would simply create a second, empty slot.

DataManager already owns persisted values such as timeFullPockle and timeEndDailyChallenge, so it is the natural home for the key names. I'll reference them as static members on DataManager, for example DataManager.LEVEL and DataManager.HEART. Another option is a separate static class or an enum converted with ToString. The enum route adds conversion noise to every call, though, and callers already reach for DataManager, so grouping the keys there keeps everything about persistence together. Each constant's value has to equal the old literal character for character. That includes the misspelled PLASED_DECORATIONS_INFO, because installed players already have data under these names, and fixing the spelling would orphan that data. For the same reason, DeleteKey and HasKey calls must use the same constants, or clearing and tutorial checks would drift apart.

In this file, only the key arguments change. The increment-then-reread in LevelUp stays, as do the index-from-1 loop, the dictFoundCount update and the heart addition. The other managers need the same substitution, and any remaining literal elsewhere in the project still needs a look. A test should write values through the old literal keys and then read them back through the constants, and the reverse, for every key, so that a renamed constant fails loudly.